The AdMob rewarded-video module grants the reward even when the server refuses the impression finish report. A player can collect coins for a view the server did not accept. The module also mixes up placements when more than one is in use: load, play and close events get attributed to whichever placement happens to be first in its table, not the one actually requested or shown. Listeners that request the same placement again from inside the close notification also lose that new request. Rewards should follow the server's answer, events should reach the right placement, and re-requesting on close should work.

In the finish-report callback, the module removes the pending view, clears lastExtra and then raises AdRewardReceived without looking at the success flag. A refused finish therefore still pays out. The intent is that the server decides, so the event should fire only when success is true. Clearing pendingViews and lastExtra stays unconditional, because the view is over either way. The pokkt module appears to be getting the same guard. The test for refused finishes expects no ": reward " line for video_bonus, and it expects no popup.

The placement mix-up comes from RewardBasedVideoAd.Instance being one shared object. Every entry in ads maps to that same instance, so each handler's reverse lookup, which compares entry.Value with the sender, matches the first entry it enumerates. With two rewarded placements registered, a load, open or close for the second is reported against the first. Comparing instances cannot tell placements apart. The handler has to know which placement the event belongs to by some other means.

The shared instance loads only the ad unit passed to the latest LoadAd call, so load-time events belong to the placement requested last. I will record that id in a new field just before LoadAd. The loaded and failed-to-load handlers will accept only the entry whose key equals it. Play-time events belong to the placement being shown, and the module already tracks that in lastPlacementId, so the playback handlers and the close handler match on that id. I am keeping the foreach over ads and adding a key check, not indexing ads directly. That way, if the recorded id is no longer in ads, placementId stays empty just as it does today when nothing matches. Dropping the loop for a single lookup would work too. The loop keeps the surrounding removal and detach logic unchanged, though. I also need to correct the comment above RewardBasedVideoAd.Instance so it describes the new matching.

Close ordering is the other problem. OnAdClosed is raised first, and only then are the entry and its params removed and the handlers detached. If a listener calls RequestAd for the same placement inside that notification, it works against the old entry. Once the listener returns, the close handler removes that placement's ad and params and detaches all handlers with eventsRegistered set to false, so the fresh request loses its entry and its callbacks. Raising OnAdClosed last, after the break-worthy cleanup and before break, means a re-request sees a clean slate. It re-registers handlers, reruns LoadAd and adds a new entry that survives. The comment saying the loaded handler can no longer find the placement for autoshow also goes away, since the new order is the point. The interstitial module handles the same situation differently: it raises close first and then removes only if the entry still holds the same object. Here the handler detach is global on the shared instance, so calling the listener last is simpler than trying to detect a replacement.

One edge case needs care. If a second placement is requested before the first loads, the load event now goes to the second, which matches what the instance really loads. The first stays in ads without a load event, which still needs a look, but that is no worse than today. If lastPlacementId is stale or empty when a play event arrives, the lookup finds nothing and placementId is empty.

Tests should cover three things. A refused finish for video_bonus gives no reward and no popup. With two admob placements, loaded, opened and closed log lines name the right placement. A listener that requests the placement again on close ends up with a loaded ad and no exception.